The pro forma invoice's total-received query filters cash receipts by status with the wrong return type, so the StatusID value it compares against is probably not the receipt status ID. Received totals can come out wrong, and invoices then look paid or unpaid when they are not. The filter should use the right status value.

The total-received query for a sales order's pro forma invoice filters on ProFormaInvoiceID, then appends a StatusID condition. The value comes from clsParamVar.GetID with "CASH_RECEIPT_STATUS", enum 0, and LANTAVIA.Enums.ReturnTypes.Active. Active reads like a flag, not a numeric ID, so the filter probably compares StatusID against the wrong thing and the received total (dtsTotalReceived) can come out empty or wrong. Other call sites that resolve a status value from a param var for a comparison use ReturnTypes.NumField1, so I'll follow that convention here rather than invent a lookup of my own.

I'm changing only the return-type argument. The param name, the 0 enum value and the final False stay as they are. The same mismatch appears at other call sites, such as PUT_AWAY_STATUS, MANIFEST_STATUS and the sales order status checks, and those are being brought into line too. A test should seed a cash receipt under that status and check that the total received includes it while receipts in other statuses stay out.